The frustum culling loop in the graphics engine stores each batch item in a local with a cryptic two-letter name. That makes the quad-to-triangle visibility test harder to read and review. The related triangle-drawing code also misspells "indices" as "indicies". The wanted outcome is clearer, correctly spelled names in these rendering paths, with no change at all to culling or drawing behaviour.

Inside the loop over group.BatchItems, each item is held in a local called bi. The loop skips the item when it is not Visible. Otherwise it reads the item's Vertices in groups of four and treats each group as a quad split into triangles 0-1-2 and 0-2-3. Each vertex position is multiplied by matrix and written into t, and includeItem is set at the first triangle that frustum.Include accepts. Because bi shows up many times in that dense block, I want to rename it to batchItem so it reads plainly. This is a pure rename. The loop bounds (Vertices.Length / 4), the index offsets and the early break all stay exactly as they are.

I considered restructuring the loop, for example pulling out a helper for the two triangle tests, but that would mix a behaviour-adjacent refactor into what should be a purely cosmetic pass. So I am only renaming. In the same spirit, the parameter indicies in DrawTriangles becomes indices; C# callers passing it by position are unaffected. Any named-argument uses elsewhere probably don't exist, but I still need to check for them. No new tests are needed. The existing culling and rendering behaviour should stay identical, which a build and the current tests can confirm.